The UI test helpers cannot drive a modal dialog. A test that clicks a button which opens one, such as the process-order change dialog, blocks until someone closes it by hand. Tests also get a main window whose child layout may be wrong, because resize handling never runs after startup. We want end-to-end tests that can act on dialogs and run without a person at the keyboard.

Right now the startup helper logs in, builds frmAppMain (with "Admin" when login.IsAdmin is 1), shows it, and pumps messages for 300 ms before returning it. Nothing calls frmAppMain_Resize. Layout that depends on that handler is probably never set up for tests the way it is for a user who resizes the window. I'll call it through the existing Call helper right after Show, before the pump.

The larger problem is modal dialogs. PerformClick on a button that calls ShowDialog does not return until the dialog closes, so the test thread cannot reach the dialog afterwards. I'll add a generic helper that starts a WinForms Timer at 100 ms before the click. On each tick it looks for the first visible open form of type T. It does nothing if none is found, and otherwise stops itself and runs the action once. Because the timer fires inside the dialog's own message loop, the action can close the dialog or set a NumericUpDown and click Run. A test should check both cases: cancelling leaves LoopSatus unchanged, and confirming with a new value updates it and the lblLoop text.